When a user logs in through Active Directory, LDAP or Azure AD and has no account yet, the auto-created account's login kind, creator kind and department kind don't line up with the names the rest of authentication, directory sync and mail print use. The same login kind goes by several names across the codebase, so it is hard to tell whether a later password or name check will match a user created at first login. Auto-created domain users and their departments should carry the same categories that the validation branches and sync code expect.

Today, when `Config.DomainUserAutoCreate` is on and no user is found, each of the three domain paths creates a user with `UserCreatorType.DomainAutomatic`. It sets `Login.Type` to `LoginType.DomainAD`, `DomainLDAP` or `DomainAzureAd`, then fills in domain id, name and the rest. When a department named by the directory attribute cannot be found with `FindByName`, it is created with `DepartmentType.Unit`. The comment in the AD path notes that these values are written only on a new record, and an existing user gets none of them here.

The trouble is the vocabulary, not the control flow. Elsewhere in auth, the validation branches compare `Login.Type` against `LoginType.AD`, `LDAP` and `AzureAD`. The sync code writes `Windows` and `Azure`. Mail print uses `Manual`, and the popup and PIN paths use `Database`. That is several names for what are probably the same few kinds of login. If any of these are really distinct values, a user auto-created here would not hit the branch meant to validate it. Either way, nobody can read the code and be sure.

Rather than add mappings between the variants, I'm moving every site to one set of names. Domain logins become `Domain`, LDAP becomes `Ldap`, Azure becomes `AzureAd`, and database or manual logins become `Internal`. For creator types, directory auto-creation becomes `IMPORT`, while popup and PIN creation become `INTERNAL`. Mail print becomes `MAIL_PRINT`. Department kinds become `OrgUnit` for departments created at login and `Group` for those created by sync. Changing only this file would leave the validation branches comparing against old names, so the auth checks, the sync writers and the mail print creator all move together. The cloud header type in mail print is being renamed in the same sweep.

Some things need a look before I call it done. The enum definitions themselves are one. Any other code, UI or reports that switch on the old members are another. Most important is how these enums are persisted. If stored records hold the numeric or string value of the old names, existing users must still load as the intended kind. The comment limits what this file touches to new records, but stored values for existing users still matter to the validation branches. Departments are only created when lookup fails, so existing departments keep whatever type they already have.

A test should auto-create a user through each of the AD, LDAP and Azure AD paths with auto-create enabled. It should check the resulting `Login.Type` and creator type. It should then check that the matching validate-by-name branch handles that user, not the internal-login branch. A second test should confirm that a department missing at login is created with the org-unit kind, while an existing one is reused unchanged.